Several fields carry names that mislead readers. The game field `damage` actually holds the largest impact speed seen in collisions. `RsLib.FadeText` holds a texture, and `RsLib.FadeColor` holds the alpha of the fade overlay. Rename them to say what they hold, with no change in behavior.

Today the collision handler compares `ColDir.Length()` against `damage` and stores the larger value, so the field only ever grows. It tracks the peak impact speed, and the real damage is applied separately through `Player1.Give_Damage`. Anyone reading the name would think it is accumulated damage. In `RsLib`, `FadeColor` is the byte passed as the alpha argument to `new Color(ColorFade, ...)`, and it is stepped by `Fade * 4` and clamped to 0 and 255. `FadeText` is the black texture loaded from "imgs\\gui\\black". I am renaming them to `MaxImpactSpeed`, `FadeAlpha` and `FadeTexture`. That is better than adding comments beside the old names, because the names show up at every use site.

This is a pure rename, so every reference has to move with it. That covers the field declaration, the collision handler, the `Content.Load` assignment, the death-menu check against `FadeAlpha >= 250 || FadeAlpha == 0`, and every use inside `RsLib`, including the flash draw. I still need to search the project for any other readers of these public statics. Because nothing in the logic changes, a build plus a fade and collision smoke check is enough to test it.